When a tinting buff such as the orange health buff wears off, the mob does not always get its exact colour back. Remove divides each channel by the factor Apply multiplied by, and because the channels are truncated to integers, a channel can end up a step off. Repeated or overlapping buffs let this drift build up. Removing a buff should restore precisely the colour it took away, so mobs don't slowly change shade.

Right now Apply multiplies HealthMod and MaxHealthMod by change and scales each FilterColor channel by colorChange, casting every channel to int. Remove divides the health mods by change, then tries to undo the tint by dividing each channel by colorChange and casting again. Truncation in Apply throws away a fraction, and dividing the truncated value does not always get back to the starting integer. If another buff changes FilterColor in between, dividing also scales that buff's contribution, which is probably wrong too. The health mods are floats, so I'll keep dividing them.

I'll keep a colorLost vector on the buff. In Apply I capture the colour before tinting and store the per-channel difference. Remove then adds that difference back instead of dividing. This undoes the exact integer amount Apply removed and doesn't depend on the order of other tints. Alpha is untouched either way. One edge case: adding can overflow 255 if something brightened the mob in the meantime. How the Color constructor treats an out-of-range int still needs a look, though it probably clamps. The speed and slow buffs in other files use the same divide pattern, so they get the same fix, and the header comment needs updating. A test should apply and then remove the buff on a few starting colours, including white, and assert that FilterColor matches the original exactly.